Hook running no longer lines up with the remote-environment command runner, whose standard-input option now has a different name. Remote command hooks should keep receiving their JSON input exactly as before, and `RunAsync`'s match argument should have a clearer name.

Today `RunAsync` takes its trailing `params string[] matchOn` and passes it straight to `h.Matches` to narrow the `Hooks` whose event already matches. Further down, the remote command-hook path calls the environment's runner with the command, the normalized workspace root and the variables. It passes the named argument `consumesStandardInput: true`, then catches `IOException` or `RemoteEnvironmentException`. Because that flag is passed by name, it has to follow the runner's parameter name. The runner probably now calls that parameter `passInput`, so this call site must use that name or it stops compiling. I'm keeping the named form rather than passing a bare `true` positionally, because a bare boolean would hide what it controls.

While I'm here I'm renaming `matchOn` to `matchValues`, so the name says these are the values a hook's matcher is checked against. Nothing about filtering changes. Renaming a parameter breaks any caller that passes it by name, so I still need to search for `matchOn:` across the project. Most callers probably pass the values positionally through `params`. Behaviour stays the same, so the existing hook tests should pass untouched. A test should still confirm that a command hook run in a remote environment gets its input on standard input.